Restoring a configuration package does not reliably use the package the user picked. If a file with the same name is already sitting in the program's folder, for example left by an earlier restore, that old file is restored instead, with no warning. If the user picks a package that already lives in the program's folder, it is deleted once the restore finishes. Also, cancelling either Browse dialog can overwrite the path box. A restore should always apply the chosen package, report when it cannot be staged, keep a package the user stored in the program folder, and leave the path unchanged on cancel.

Today the restore handler sets the working directory to Application.StartupPath and copies pathFile to .\fileName with File.Copy, which does not overwrite. Every exception is swallowed by an empty catch. If a file of that name is already there, the copy throws, the catch hides it, and the File.Exists check then passes on the stale file. Ionic.Zip then extracts whatever was left behind, so the device gets the wrong settings. When the chosen package is itself in the program folder, the copy onto itself fails the same silent way, the extraction works, and the cleanup at the end deletes .\fileName, which is the user's own package.

My plan is to work out once whether the full path of pathFile equals Application.StartupPath joined with fileName. I compare without regard to case, since Windows paths ignore case. If it matches, I skip the copy and also skip the final delete, so the package is restored where it lies and kept. Otherwise I copy with overwrite set, so a leftover file cannot win. If the copy still fails, I show the existing CapRestoreCfgForm_FailToCopyAndExtract message and return, rather than go on with unknown contents. I prefer this to deleting any existing file first, because that would still destroy a package the user put there on purpose.

The ZipFile is never disposed, so the archive probably stays open while the later cleanup tries to delete it. Wrapping it in a using block releases it, and it keeps the IsInsideFolder check and the per-entry Extract as they are. On the browse side, both handlers assign iLOConfig.FileName after ShowDialog whatever the result. Cancelling can therefore put an empty or stale name into capturePath or restorePath. I only take the name when ShowDialog returns DialogResult.OK.

A test should first write junk under the package's name in the program folder, then restore from the real zipPath and assert that the device setting (F8_PROMPT_ENABLED back to "Y") really changed. Next it should copy the package into the program folder and restore from there. Both runs should show only the completion dialog. Afterwards the program folder should hold exactly that package, byte-identical to the source, and nothing else. The test must delete that file in a finally block so other tests, which expect an empty folder, are unaffected.